Two places in the scene loader instantiate a GameObject prefab and wrap the call in an explicit (GameObject) cast. That cast is noise and may trigger redundant-cast warnings. I want the instantiation code tidied up to read cleanly, with behaviour unchanged.

In SceneLoader.Create, the prefab parameter is declared as a GameObject. The result of Instantiate(prefab) is cast to GameObject before GetComponent<SceneLoader>() and the name assignment. OnBeginLoad does the same with m_loadingScreenPrefab before assigning m_loadingScreen. Unity's generic Instantiate overload already returns the argument's type when you pass a GameObject, so the cast adds nothing. It is probably left over from when only the Object-returning overload was used. I'm dropping the cast in both places so the code relies on that typed return.

I still need to confirm that m_loadingScreenPrefab is declared as a GameObject. If it were a plain Object field, removing the cast would break the assignment to m_loadingScreen or the later transform.Find lookup. The var in Create still infers GameObject, so the calls after it are unaffected. No runtime behaviour changes. The check that matters is that the project compiles cleanly and the loading screen still appears and finds its bar.